Item types that derive from QaeBaseItem cannot set their own starting values for whether they define a player caption, whether they have a chain type, or whether they can be dumped. Their only option is to override the property, which also takes over the getter and setter. Subclasses should be able to seed these values directly, without changing what the properties do.

Today HasPlayerCaption is a read-only overridable auto-property defaulting to False, and HasChainType is an overridable auto-property defaulting to True. In VB the hidden backing fields of auto-properties are private. A subclass that needs True for HasPlayerCaption can only override the whole property, and a private field named _HasPlayerCaption cannot sit beside the auto-property because the name clashes. I will turn both into expanded properties over backing fields of those same names and make the fields Protected, keeping the False and True defaults. Keeping the names means any code already using _HasPlayerCaption-style names keeps compiling. HasChainType keeps its DataMember attribute and its setter, so serialisation should behave as before. I will also make _IsDumpable Protected, which leaves the IsDumpable property unchanged.

DelegateCommandCallerTypeEnum and GetDelegateCommandCallerType are moving into DbCoreShared in the database core. This file probably refers to them unqualified, so it needs an import of GaldeLio.MyriadDatabaseCore5.DbCoreShared. A test should check that the defaults stay False, True and True, and that a subclass setting a protected field changes what the public property returns. Overrides in existing subclasses still need a look.